Turning a warehouse (repository) item into a GameItemSlot is defined away from the slot's sheet code. It should live with that code, so that part of GameItemSlot builds and can be tested on its own and warehouse items still resolve to the right sheet.

LoadFromPB(PBRepositoryItem) rejects null. If the item's sheetid is non-empty and not a plain number, it resolves the name through EntitySheetId. A numeric string is parsed directly, and an empty one leaves the id at 0. It then builds a fresh PBMsgInvSlot with the quantity cast to int and the bind flag, sets mInvType from item.inv, and stores the slot. I'm moving it unchanged into the partial that already holds GetSheet. The sheet-name lookup belongs there, and I would rather not pull the rest of the other partial along.

The method must leave the old partial, or the class gets a duplicate member. The new home needs ZentaRix, probably where PBRepositoryItem comes from. I'll bring in TInventory through a narrow alias to INVENTORY.TInventory rather than opening the whole namespace, probably to avoid clashing names. A test should cover the null refusal, a numeric sheetid, a sheet name resolving to its id, and quantity and bind carried over.